A skill that finishes cooling down is marked ready but keeps its timer at the full cooldown value. Anything reading the remaining cooldown then shows a full wait on a skill that is usable. A ready skill should report zero time left and a full cooldown ratio.

In the update loop of SkillController, each not-ready skill's Cooling is reduced by deltaTime. When it reaches zero or below, Cooling is reset to item.CDTime, IsReady is set, and SendHeroSkillReady fires. The existing comment says the refill exists so that PutSkillCD and GetCDRatio read a full cooldown. The trouble is that a ready skill is left holding Cooling equal to CDTime, so anything that reports time left, probably GetCDLeftTime, shows a full cooldown for a skill that can be cast now. I plan to clamp Cooling to 0 when the skill becomes ready, which also avoids carrying a negative overshoot, and to update the comment to match.

Before doing that I still need to read GetCDRatio, GetCDLeftTime and PutSkillCD. GetCDRatio has to give a full ratio when Cooling is 0. PutSkillCD probably has to set Cooling to CDTime itself when the skill is used, and not rely on the refill. A test should tick a skill past its cooldown and check four things: Cooling is 0, the time left reads 0, the ratio is full, and the ready event fires once.